When the price panel is rebuilt, for example after returning to the main menu, it briefly holds both the old and new rows, so counts and totals built from its children come out wrong. Paying also mishandles the money: the signed total is subtracted from the wage instead of becoming the player's savings with the wage reset. Both should be correct.

SetupPanel walks pricePanelTrans and calls Destroy on each child. Destroy only takes effect at frame end, so the old panels stay as children while the new ones are added. Anything that reads childCount or iterates the children in the same frame sees stale rows too. That probably includes the total text and the loop in the pay handler. I will detach each old panel with SetParent(null) before destroying it, so the child list is clean at once. DestroyImmediate would also work, but it is discouraged at runtime. Because detaching shrinks the list as I go, I have to walk the children from the last index down to zero. Walking forward would skip every other child.

The pay handler does stat_wage -= totalToPay, which folds the signed total back into the wage. The intent is that the total becomes stat_savings and stat_wage restarts at zero. A test should start a day, add wage money, and trigger SetMainMenu. It should then assert that pricePanelTrans has exactly the expected number of rows and that totalMoneyText shows the expected total.